The collider over his deck always reaches up to the tallest ground any seed could ever make, not the ground this deck actually has. On low decks, ray tests, hits and support meet an invisible ceiling over empty air. The collider's top should follow this deck's own highest ground.

Today the bottom of the BoxCollider sits at the lowest land cell height, but its top is fixed at 8f + 0.7f * 14f. That is the dome plus the most the hills can add under any seed. The comment gives the reason: builds made before a reshape should still be held up. The cost is that every flatter deck gets a solid slab far above its real ground. I will set high the same way low is set, as the Max of CellHeight over the land cells, with 1f when there is no land. The center and size stay derived from low and high. That leaves a box of height 1 from 0 to 1 for a deck without land.

This only works if the reshape itself keeps player builds attached, rather than the oversized collider keeping them up. The reshape message does say "player builds and plantings kept", but I still need to check that path. The reshape test should then drop its 12-second wait and check right away that the floor ZDO still exists, still has lyng_attached set to 1, and is still parented under PieceRoot. Its comment should say the floor is kept by the reshape, not held up by the collider.